Comparing a NumericType against null should give a plain answer, but today it probably fails. For example, `new NumericType(42) == null`, `null != x` and `Equals((NumericType)null)` are unlikely to return false, true and false as expected. A wrapped NaN also compares equal to every number. Calling SetValue with a value of a different type leaves comparisons working from the old type. I want null wrappers and NaN to equal nothing, so that equality checks and Equals can be trusted.

Right now == is derived from the two real comparisons: it returns true when neither left > right nor left < right holds, and != is the inverse. That derivation breaks in two cases. A null operand goes straight into > or <, which probably dereferences its value and fails rather than answering. A NaN makes both > and < false, so == reports NaN as equal to anything. Equals routes through ==, so it inherits both faults. I can't fix this inside > and <. Making them return false for null would cause == to call null equal to everything, which is the same bug NaN already has. The guard has to go in == and != themselves. There I check for null using (object) casts, so the overloaded operator doesn't call itself. Two nulls are equal, and any other null or NaN case is unequal. A small IsNaN helper covers both double and float. It runs only when the null checks have not short-circuited, so it never reads a null wrapper's value. I'll leave <= and >= alone.

Separately, SetValue assigns value but never refreshes type, even though the operators switch on type. I'll set type from newValue there and correct the field's comment and the header to match. Tests should check that Equals(null) and == null are false, that null != x is true, and that the existing behaviours, such as the mixed-type InvalidCastException, still hold.